In StageData, the getter that computes the cost of resetting a stage's challenge count uses a local variable whose name misspells "Addition". The name should be spelled correctly so the code reads cleanly and searches for the term find it. The computed cost must stay exactly the same.

The getter reads CLEAR_STAGE_CHALLENGE_COUNT_COST_BASE and CLEAR_STAGE_CHALLENGE_COUNT_COST from ConstantTemplateData. It returns the base plus the step value multiplied by resetCount.value, cast to int. The comment's example works this out as base 20, step 10, reset twice, giving 40. The step value sits in a local named clearCountCostStepAddation, which is a misspelling. I am renaming it to clearCountCostStepAddition. I am leaving the constant keys, the formula and the cast as they are, so the result does not change.

The variable is local to the getter, so renaming it cannot break any caller. Other files are part of the same cleanup, and I still need to check whether they carry the same misspelling. No new test is needed for this. Any existing test on the reset cost should still pass and return the same value as before, such as 40 for the worked example in the comment.